Two query helpers break on edge inputs. Sorting with no `$orderby` and an empty default sort fails instead of leaving the query as it is. Filtering by an empty list of values builds an invalid expression instead of returning no rows. Both cases should work without error.

When the query string has no `$orderby`, the sort helper always calls `query.OrderBy(def)`. A caller that passes an empty or null default, such as a listing with no natural order, hands the dynamic LINQ parser an empty string, which probably throws. The fix is to return the query unchanged when `def` is null or empty. Callers may also pass `""` on purpose to mean "no default order", so I handle it with a guard rather than requiring a column name.

`WhereIn` joins `Id == @i` terms with `||`. With no values that joins to an empty predicate string, which dynamic LINQ will likely reject. The meaning of "in an empty set" is no rows, so I return `Where(x => false)` before building the string, and I update the comment to say so. I use a typed lambda instead of a string like `"false"` so nothing goes through the parser.

Tests should check three things: a missing `$orderby` with an empty default returns the source unordered, `WhereIn` with an empty list yields zero rows, and a non-empty list still matches those ids.